The expense view model gives the UI nothing to bind to when it needs to show or hide the edit, delete and view buttons per expense. It also has no way to show who last updated the expense, or to flag when total payout is exceeded. The expense screens need these so they can follow permissions and payout limits.

This view model ends with plain properties like SurName, whose setters assign a field and call RaisePropertyChanged. Nothing exposes per-expense button visibility, the last updater, or a payout-exceeded state, so the views can't bind to them. I'm adding IsEditExpenseButtonVissible, IsDeleteExpenseButtonVissible, IsViewExpenseButtonVissible, UpdatedBy and IsTotalPayOutExeceeded. I'm writing them with the Set(() => Prop, ref field, value) form, which should only raise a change notification when the value actually differs. The older manual pattern raises on every assignment. The line-level view model gets a matching IsTotalPayOutExeceeded in the same Set style, so a header and its lines can show the flag the same way. I'm keeping the "Vissible" and "Execeeded" spellings as they are, because XAML bindings probably rely on those exact names.

Each property needs a backing field declared in the upper part of the class. The code that fills these from permissions and payout totals still needs a look. So do the XAML bindings. A test should check that setting a property to a new value raises PropertyChanged with its name, and that setting the same value again does not.